The vehicle profile management page's code-behind is harder to read than it needs to be. The page load and the "delete selected vehicles" handler wrap their work in exception handlers that catch everything and immediately rethrow it. That adds nesting and does nothing. There are also small leftovers: a SQL string that is assigned and never used, a needless explicit conversion inside a message string, and a variable declared apart from its only assignment. Please tidy this up without changing how the page behaves: the same data, the same delete order and the same confirmation message.

Right now the page load builds a SELECT against oaVehicleProfile1, runs it, and sets the first result table as the DataSource of _VehicleInfo. It only calls DataBind when the request is not a postback. The DataSource assignment and the DataBind call sit inside a try block whose catch does nothing but a bare throw. DelSelectedItem_Click has the same shape. It gets the selected ids through Tools.GetIds. For each id it runs four deletes in order: accident reports tied to the vehicle's insurance records, then insurance, then maintenance, then the profile row itself. Then it calls RunJs with an alert that reports strids.Length and redirects back to ManageVehicleProfile.aspx. The loop and the alert are wrapped in another catch-and-rethrow.

A catch that only does a bare throw is a no-op. The exception moves up exactly as it would with no handler at all, and the original stack trace is kept because it is a bare throw and not a throw of a captured variable. So removing both try/catch pairs changes nothing at runtime. It only removes one level of indentation and a false hint that errors are being handled. I thought about putting real handling there instead, such as logging or a friendly message. That would be a behavior change beyond this cleanup, so I leave it out. Errors still surface the same way they do now.

In the delete handler, sql starts as "DELETE FROM oaVehicleProfile1 WHERE PKID=". Every use inside the loop overwrites it before it is read, so that first value is dead. I will declare sql without an initializer. Since it is assigned on every path before each read inside the loop, and never read outside it, the compiler's definite-assignment check is still satisfied. When strids is empty the loop body never runs, nothing reads sql, and the alert reports zero rows. That matches today's behavior.

The confirmation message calls strids.Length.ToString() inside string concatenation. C# converts the int on its own in that spot, so I drop the explicit call. The text the user sees stays the same. The alert still fires after the loop finishes, so it still runs only if none of the deletes threw. That matches today, because a throw inside the loop skipped the alert and went to the rethrow.

In GetAlertIfInspectionRecordDateExpire, timespan is declared bare and assigned a few lines later from DateTime.Now - alertdate. Nothing in between uses it. I will assign it where it is declared. The alertdate computation, expiredate.AddDays(-7), and the later timespan.Days >= 1 check stay as they are. No other file needs to change, because no signatures or public members move. The markup still binds to the same handler and helper names.

Testing should confirm that behavior has not moved. A first load binds the grid and a postback does not rebind it. Deleting a set of selected vehicles still removes the accident, insurance, maintenance and profile rows in that order, and shows the count alert with the redirect. A database failure during load or delete still propagates as an unhandled exception with its original stack trace. For the inspection-date helper, dates just inside and just outside the seven-day window should give the same output as before.